Music breaks in two cases. If Play_Music is called right after Stop_Music, the fade-out still running stops or silences the new music. With a single clip, playback hangs instead of looping that clip. Music should restart cleanly and a one-clip list should repeat.

Play_Music already stops the old loop coroutine before it enables a_source and b_source. But DOTween tweens on those sources are not coroutines. A fade started by Stop_Music, or by a crossfade in the old loop, probably keeps running and then fades out or stops the music that just started. Killing the tweens on both sources before starting again removes that. Tracking each tween handle is not needed, because nothing else should tween these sources once new music begins.

The second bug is in the repeat loop. It always starts at index 1, so a one-element clips array never enters the for loop. The while(loop) then spins without yielding, which hangs the caller inside Play_Music. When there is only one clip, the loop should start at 0 so clips[0] crossfades into itself, and I'll update the comment to match. The test should restart music shortly after a stop and check that a is playing with volume above zero. It should then set a single clip, check that Play_Music returns, and check that b later plays "music0".